The class behind the all-funds list's top-category header keeps the shared horizontal scroll stream in a private field and exposes it through a separate read-only property. That is redundant boilerplate. It should hold and expose the stream directly, with no change in behaviour.

Right now the constructor stores the horizontalScroll observable in a private readonly field, _horizontalScroll. The public HorizontalScroll property then just returns that field. It gives the header's column scroll offset to the rows. Nothing else inside the class writes to the field, so the field and the expression-bodied property repeat the same thing. A get-only auto-property assigned in the constructor says it more directly and keeps the value immutable after construction. I prefer that over keeping the field and renaming things, and over turning it into a settable property, which would let callers swap the stream out.

I still need to check the rest of this class for any reads of _horizontalScroll. Any I find should move to HorizontalScroll, or the build breaks. The public surface stays the same, so callers subscribing to HorizontalScroll are unaffected. No new test is needed beyond the existing behaviour: the property should return the same observable that was passed in.